Creating a CleanupState today means every caller has to supply a disconnect guid, even callers that have no disconnect to correlate. These callers should be able to leave the guid out and get an empty one, with the rest of the constructor's behaviour unchanged.

Today the CleanupState constructor takes a RemoteServiceDisconnectStatus, a UICleanupStatus and a Guid disconnectGuid, and all three are required. The disconnect status and the UI cleanup status are tracked separately, and OffState is reached only when both report done. The guid only correlates a disconnect. Some transitions into cleanup probably have no disconnect identifier, so their callers pass Guid.Empty by hand or invent a value. I make the parameter optional with a default, which is Guid.Empty, so callers can omit it.

I prefer a default over a second constructor overload because it keeps one code path and adds no ambiguity. Existing callers that pass a guid keep working. I still need to check whether any code treats an empty guid as meaningful, for example by matching disconnect events against it, since an omitted guid would then match events that also carry an empty id. A test should build the state without a guid, confirm that it equals Guid.Empty, and confirm that OffState is still reached once both statuses report done.